Moving a component can put its graphic layers in the wrong horizontal place, because the starting x is stored in the wrong field. Circuits that get an "unplaced" file name on drop may not show as modified. A drop may also target the wrong circuit. Moves and drops should behave correctly.

When a move starts, the loop over component.GraphProps.Layers saves layer.reference_y into reference_y_before_move. The x value, though, goes into _f3406_ rather than _f35b7_, which is probably the x field that is paired with it. A drag would then restore or offset x from a stale value, while y behaves. In the drop path, a circuit that gets an "unplaced" file_name has _f2c30_ set to true directly. Calling SetChangedFlag() is probably better, because it likely also runs whatever else has to react to a change, such as the title or the save state. That still needs a look. The hit test for dropCircuit calls _f1213_. From the comment, what it needs is the function that returns the circuit under e.Location, which I believe is _f1211_.

I am making small, targeted fixes instead of rewriting the move logic. I should also check that every reader of _f35b7_ expects the value stored at move start. A test should do three things. It should move a component with several layers and check that x and y both shift by the same amount. It should drop a circuit into a project and check that it shows as modified. It should drop onto an empty area and onto a circuit and check which parent gets the new circuit.